Two group-column mappings on this entity point at names that don't exist. IDdepartman's target is "adi_IDdepartman " with a trailing space. IDdepo's target is "adi_IDdepoyeri", but the display property is adi_IDdepo. Both mappings fail to resolve, so the department and warehouse display names stay empty. Each target should name the matching adi_ property exactly, and the doc comments should describe the mappings correctly.

The RalvaroGroupColumn attribute pairs a group type with a target name, and that name probably has to match a property by exact string comparison. IDdepartman's target ends in a space, so the match against adi_IDdepartman fails. IDdepo uses the group type GRP_DEPOYERI and names "adi_IDdepoyeri" as its target. That follows the group type's name rather than the property that holds the display value, which is adi_IDdepo. The existing doc comments on both properties already describe these mismatches.

I could make the lookup more forgiving, for example by trimming names or falling back to the group type's name. That would hide other typos and affect every entity, so I'll fix the two strings instead. IDdepo keeps GRP_DEPOYERI as its group type, since only the target name is wrong. I'll rewrite both comments so they describe the corrected mappings. The group-column resolver probably needs a look to see how it reports a target it can't find. A test should load each group column on this entity and check that every target resolves to an existing property, with IDdepartman and IDdepo filling adi_IDdepartman and adi_IDdepo.